Cycling through the scorecard tabs with DisplayScores does not click where it should. The synthetic click lands wherever the mouse cursor already is, not on each tab's scorecard panel, so the tabs are not activated as intended. The panel's top-left corner on screen should receive the click.

Separately, saving or copying a rendered scorecard image slowly leaks GDI resources. Bitmaps, graphics objects, fonts, brushes and a native bitmap handle are created on every render and never released. Repeated saves or copies in a long session can exhaust the GDI handle quota and make rendering fail.

DisplayScores activates each scorecard window and calls mouse_event with flag 6, which is left button down plus up. Without a move flag, Windows ignores dx and dy, so the ScorecardPanel.Location values passed in do nothing and the click happens at the current cursor position. Even if they were used, Location is relative to the panel's parent, not the screen. I need the panel's top-left corner in screen coordinates, and a move to that point before the click.

I will use PointToScreen(Point.Empty) on the panel to get screen coordinates. I will add the absolute and move flags, giving 0x8007. Absolute moves expect coordinates normalized to 0..65535, so I scale each coordinate by 65536 divided by the primary screen's width or height. I cast to long before multiplying so the product cannot overflow int. I could call SetCursorPos first and keep flag 6, but that means another P/Invoke, and a single mouse_event call with a move is more direct. The limitation is multiple monitors: normalized absolute coordinates map to the primary monitor. A panel on a secondary monitor, or at negative coordinates, probably ends up clicked in the wrong place. That is worth a comment or a later follow-up with SendInput and the virtual-desktop flag. The XML doc comment also has to stop saying the click goes to Location.

For the leaks, the save path calls renderedImage.GetHbitmap() inline and never frees the handle. CreateBitmapSourceFromHBitmap copies the pixels, so I can keep the handle, call DeleteObject from gdi32 right after the conversion, and then dispose renderedImage because only the BitmapSource is used afterwards. In the clipboard path, I dispose renderedImage after Clipboard.SetImage. I believe the WinForms call places the data with copy semantics, so disposing the bitmap afterwards should be fine. I want to confirm that pasting still works. I also need to check that renderedImage is a local produced fresh by the render method, and not a cached field that something else reads later.

The render method builds image1 only to measure a strip's height, and then draws each strip through a throwaway tmpBmp. I can dispose image1 as soon as its height is read, and dispose tmpBmp after DrawImage. The Graphics gImg and headingBmp are also dead once the loop ends. Only finalImageBmp is returned, so it must stay alive. The heading routine creates a font, a Graphics, brushes and a StringFormat, and returns bmp. I will dispose everything except bmp after the final DrawString. Before disposing whiteBrush and blackBrush, I need to confirm they are newly created SolidBrush instances and not the shared Brushes.White or Brushes.Black. Disposing a shared system brush throws. The same check applies to the font.

None of this is exception-safe. A throw mid-render still leaks, and using blocks would be cleaner. For now I will keep the explicit Dispose calls that sit beside the existing code, which keeps the change small.

A test should pin down that the composed bitmap keeps its expected height: heading height plus strip height times the strip count. It should also check that the result is still readable after the intermediate objects are disposed, and that the heading bitmap can still be drawn. The click behaviour is hard to unit test. At most I could check the normalization arithmetic for a known point and screen size, and otherwise confirm by hand that each tab receives the click on its panel.